Each settings class for the call recorder repeats its own private query against Z_SYSTEM_GLOBAL_SETTING. The call recorder settings should use the same shared way of reading global settings as the other settings classes, with exactly the same values returned as today.

Today SettingForCallRecorder has a private Value(SetID) helper. It runs a scalar SELECT of SET_VALUE by SET_ID and appends "" so that a missing row or NULL becomes an empty string, then trims the result. SettingForTecDoc has a near-identical helper, and the bank settings class repeats the same kind of hand-written data access. The new shared Globalni class holds that query in one place, so the three properties should call it and the private helper can go.

The choice of overload matters. Globalni.Text(SetID, Vychozi) calls VerifySetID, which creates a missing row, and it trims. The old helper here never created rows. So I use the one-argument Text(SetID), which neither creates rows nor trims, and wrap it in Trim to keep the result unchanged. A test should cover three cases for IDs 100001001 to 100001003: a missing row returns "", a padded value comes back trimmed, and reading does not add a row.